The item search window (code ITEM_SEARCH) and the item pop-up selection window (ITEM_POPUP_SELECTION) have no automated coverage. Nothing checks that a product that has just been bought shows up in them. The search should list the product by name with its barcode. The pop-up should list it by name with the stock on hand after the purchase. Both are used constantly to pick items while entering documents, so a regression in either would go unnoticed until a user hits it. The shortcut-window test suite should cover both windows alongside the reports it already exercises.

The shortcut-window helper class already drives several windows for tests. It logs in, stocks a product through the `Stocked` helper using `ZenbeVia.General.PURCHASE`, opens the form on the UI thread with `Ui.Run`, and reads a private control through `Field<T>`. The stock adjuster variance and stock aging cases both work this way. The item search and the item pop-up have no equivalent, so I'll add one method that buys a uniquely coded product and then opens both windows in turn. A combined method is enough because both windows only need the same single bought product, and one login and one purchase keep the run short. The code is "IS" plus eight upper-cased hex characters from a GUID, so rows left behind by earlier runs can't match.

The two forms expose their data differently. `frmItemListSearch` has a `DataGridView` named `dgvReport`, so I can filter its rows on the `ITEMNAME` cell and read `BARCODE`. `frmItemPopupSelection` keeps a `gdMaster` grid whose type I don't want to reference directly, so I'll fetch it as `object` and read its `DataSource` by reflection, probably a `DataTable`. Then I filter on `ProductName` and read `wwstock`. The stock goes through `Convert.ToDouble` before it becomes text, so 3 prints as "3" whether the column is decimal or double. Each form is closed after reading so no window outlives the run.

The test should expect exactly two entries: one from the search and one from the pop-up. A second row would mean duplicates, and a missing row would mean the product isn't listed. The first entry should match the item name followed by a barcode starting "BIS". That assumes `Stocked` derives the barcode as "B" plus the code, which I still need to check. The second should match the name with a stock of 3, the quantity purchased. I'll use regex matches rather than exact strings because the code is random on each run.